The ECF drivers build the date strings they pass to the printer libraries in two inconsistent ways. Some call DateTime.ToString with a format from FormatoData, others call the FormatarData extension. The year-month-day format also exists under unclear names such as AnoMesDia and yyMUuMdd, so it is hard to tell which layout each call sends. Every driver (Epson, Daruma, Sweda) should format dates through one path, and the four-digit-year, month, day layout should have a single clear name. That way the strings sent to the fiscal printers are predictable and easy to audit.

In the Epson memory-export methods, every start and end date is turned into a string with DataInicial.ToString(FormatoData.AnoMesDia), or DataInicio/DataFim in the binary fiscal-memory method. The string goes straight into EPSON_Obter_Arquivos_Binarios and related calls. Elsewhere in the project the same job is done by the FormatarData extension. Some Daruma calls already use FormatarData with AnoMesDia, while other Daruma, Sweda and Epson calls still go through ToString with Iso8601Utc, DiaMesAno or AnoMesDia. Another Epson class uses FormatarData with a member called yyMUuMdd, and I can't tell from that name what layout it produces.

The problem is mostly about consistency and meaning. There are two formatting entry points, so a change to how dates are rendered, such as culture handling or padding, would only reach half the drivers. There are also two names for what is probably the same year-month-day layout, and AnoMesDia doesn't say whether the year has two or four digits. I want one helper everywhere and one clearly named four-digit-year, month, day member, AaaaMmDd, and every year-month-day call site should point at it.

I could just rename AnoMesDia and leave the ToString calls in place. That keeps the split, though, and the point is that FormatarData is the single place that decides how a FormatoData value becomes text. So in this Epson file I switch all five methods to FormatarData(FormatoData.AaaaMmDd). I leave the file-naming logic around them untouched: the "_mf"/"_mfd" suffixes, NomeArquivo versus NomeArquivoBin, and the EAD toggle. Only the date strings change.

The main edge case is whether FormatarData with AaaaMmDd produces exactly what the old ToString(AnoMesDia) did for these Epson calls. If it doesn't, every export here silently sends different dates to the printer library. I need to confirm that FormatarData maps AaaaMmDd to a zero-padded four-digit year, two-digit month and two-digit day, and check how it handles culture. ToString with a custom pattern uses the current culture's calendar, and the helper probably pins that down, which would be a welcome side effect. The other Epson class that used yyMUuMdd needs particular care. Moving it to AaaaMmDd is what I intend, but I should confirm the EPSON_ESC_ECF_Obter_Binario_MFD calls expect that layout. I also notice EcfArquivoBinarioMemoriaFiscalData is read through DataInicio/DataFim here and DataInicial/DataFinal in the other Epson class. That is worth a glance to make sure both properties carry the same range.

Beyond this file, the Sweda DiaMesAno calls and the Daruma Iso8601Utc calls move to FormatarData with their existing members. The Daruma mirror call moves from AnoMesDia to AaaaMmDd. FormatoData has to gain AaaaMmDd if it doesn't already have it, and FormatarData has to handle it. After that, AnoMesDia and yyMUuMdd should have no callers left, and I'll search the remaining drivers before removing them.

A test should pin FormatarData's output for AaaaMmDd on a date with a single-digit month and day, checking the zero padding and the four-digit year. Ideally it also runs under a non-default culture. It should assert that DiaMesAno and Iso8601Utc through FormatarData give the same strings the old ToString calls gave, so Sweda and Daruma behaviour is unchanged. If the drivers can be exercised against a fake declarations layer, one check that the Epson methods pass the expected date strings would catch any regression in the layout.